The ON/OFF toggle component stores its two state objects in fields named `_oFF` and `_oN`. Those names are hard to read and don't say what the fields hold. Rename them to readable names. Scenes and prefabs that already have these references assigned must keep them, so nothing comes unwired in the inspector.

The toggle holds two serialized GameObject fields, `_oFF` and `_oN`. Each already carries a `FormerlySerializedAs` attribute, for "OFF" and "ON". `ApplyState` null-checks each field and calls `SetActive` with `!isONActive` or `isONActive`. The odd casing makes the names look like typos. I'll rename them to `_offObject` and `_onObject`, matching `_toggleButton`. This is part of a wider naming tidy-up across the FunRoller scripts.

Renaming a serialized field normally drops its stored value. The existing `FormerlySerializedAs("OFF")` and `FormerlySerializedAs("ON")` attributes stay on the renamed fields. Unity matches on those attribute names, so data saved under "OFF" and "ON" should still load. Data saved under the intermediate names `_oFF` and `_oN` would not match, though. I should check whether any asset already saved those names before relying on the existing attributes alone. The only other change is updating the references in `ApplyState`. Behaviour stays identical, so a test should open a scene using this toggle and confirm both objects are still assigned and switch correctly.